The multiplayer tests each carry their own copies of plumbing that other test classes also need. Each has a private helper that reads the current eagle profile off the app controller. Each reaches into the game state for the current run's data. Each seeds the Bald Eagle's coins by hand through the persistence manager, and each polls all colliders for an enabled obstacle. Every test class is drifting into its own version of these chores. I want the multiplayer tests to use the same shared single-player and session helpers as the shop, energy and level tests, with no change to what the tests check.

Today this multiplayer test file reads the current eagle profile through a private Profile() helper that returns AppController.GetSharedInstance().GameState.CurrentEagleProfile. It reads the finished run's data straight from the same game state's CurrentGameData. The low-coins test loads the Bald Eagle profile, sets Coins to 99 and saves it before starting. Crash waits with a RunUntil over FindObjectsOfType(typeof(Collider)), looking for one that is enabled and tagged "Obstacle", before calling game.Hit. After the match it calls game.Restart() to come back up and check the history screen.

The other test classes are moving to common helpers. The shop tests read SinglePlayer.Profile instead of the app controller chain. The energy tests build their game with SinglePlayer.NewGame and crash with SinglePlayer.Die instead of private StartGame and seeding helpers. The level tests seed with GameSession.SeedBaldEagle(action). The shop tests call game.Start() where they used to call Restart(). If this file keeps its own versions, the copies of "what is the current profile" and "wait for an obstacle" will drift apart. So I'm switching this file over too. Coins come from SinglePlayer.Profile.Coins, the run comes from SinglePlayer.Data, the seeding becomes GameSession.SeedBaldEagle(e => e.Coins = 99), and the obstacle wait becomes SinglePlayer.WaitFor(game, "Obstacle", 60f). The private Profile() then has no callers and goes. Local() stays, because it reads the online manager's local player, which is multiplayer-specific.

The calls most worth checking are the ones not visibly identical to what they replace. SinglePlayer.Profile has to return the live current profile each time it's read, not a snapshot. The fee test reads it three times: at the start, while waiting for the rival's ready message, and after Play. A cached copy would quietly make the assert made while waiting for the rival compare a value against itself. SinglePlayer.Data likewise has to be the current game data at the moment the game-over screen shows. WaitFor with the same tag and 60-second budget should match the old collider scan, meaning an enabled collider tagged "Obstacle". I should confirm it doesn't also require something stricter, such as the obstacle being ahead of the eagle, that could make Crash time out. Replacing Restart() with Start() after the using block closes the rival assumes Start() now brings a running session back up, as the shop tests already rely on. That needs a look in GameSession.

SeedBaldEagle has to be called before game.Start(), as the old code did, so the 99 coins are in storage when the app loads. I'll keep that order.

No new test is needed. The existing asserts are the check: the coins stay unchanged while waiting for the rival, the fee is taken once play begins, the winnings plus the bonus are saved, and the history lists the rival after a fresh start. These should all pass unchanged. If any of them moves, a helper behaves differently from the code it replaced, and that is the signal to look closer.